The UI test helper can hang forever. If a form the steps don't expect stays open, or a step never matches, the work call never returns and the test run stalls. Stray forms should be closed after about a minute so the test finishes instead of blocking.

Drive runs the work while a Windows Forms timer ticks every 200 ms. On each tick it checks the open forms and runs the current step on a matching visible form, advancing stepIndex. If a dialog opens that no step handles, or the steps run out while a modal form is still up, nothing ever closes it. The work stays blocked inside the form's modal loop. I'll set a deadline 60 seconds out, just before the timer is set up. On each tick past it, the handler closes every open form.

The close check has to come before the early return on busy or when all steps are done, because those are exactly the stuck cases. I copy Application.OpenForms into a list first, since closing forms changes the collection while it is being enumerated. A test should pin down that a form no step handles still gets closed and Drive returns.